The coin store on the top bar can only be used once. It destroys itself when it closes, so later attempts to open it (from a banner tap, say) find nothing to show. Opening the store should work every time, and close cleanly.

Right now TopBarControl.ShowBuyCoinUI only activates m_BuyCoinUI, and CloseBuyCoinUI deactivates it. The store destroys its own object when it closes, so after the first close the template itself is gone. I'll keep m_BuyCoinUI as an untouched template. On each open I'll instantiate a copy under the same parent, keep it in a new field, and show it. Closing will destroy that copy instead of hiding it. Toggling the original can't be kept, because the store's self-destruction would still eat it.

The test can no longer check m_BuyCoinUI.activeSelf, since the template stays hidden. It should instead assert that no PurchaseUICtrl is found before the tap and that one is found after it. That probably relies on FindObjectOfType skipping the inactive template. The test should also still pin the BuyCoin page state.

The scene helper wires each row's buy button to OnBuyBtnClicked through a delegate built from a C# method. I'll build it as an NGUI EventDelegate from the target and method name instead. My guess is that a target/name pair is retargeted to the copy when the store is cloned, while a plain delegate would keep calling the original row. This still needs a look.